In the picture information window, the thumbnail only previews the photo for the selected list row. Users want to click it and see that photo in the normal picture viewer, so they can look at it properly without going back to the main window.

Right now, selecting a row in ListView1 ends in showPictureThumbnail(num), which draws a small bitmap, and clicking it does nothing. I'll add picThumbs_Click and reuse frmPicture through its ShowDialog overload, the same one Form1's showPictureForm uses. I pass pictureFileList, a one-element array holding the selected photo's index, and start index 0. The first column text looks like a 1-based number, so the index is Val(ListView1.SelectedItems(0).Text) - 1. That mapping should be checked if the list can be re-sorted.

Form1 keeps the viewer's size and splitter position between openings via getResults, but this form has no such fields. I pass New Size(0, 0) and 0, which probably makes frmPicture use its defaults, and I skip getResults. If nothing is selected, the handler returns early. The method has no Handles clause, so I still need to check that the picture box's Click event is wired to it. A test should confirm a click with no selection does nothing, and that with row "3" selected the viewer opens the file at index 2.